The licence flow class is declared in the PuntoVentas.Licencia namespace, yet it still spells the licence model type everywhere as Validacion.Licencia. That type is being moved into the namespace the flow already lives in. The flow class should refer to it by its plain name, with no other change in behaviour, so the class keeps compiling and reads consistently with its neighbours.

Right now the public entry point IniciarFlujo returns Validacion.Licencia. The private helpers ValidaEstadoCaducable, GuardarHuella and LevantaModoDemo each take a Validacion.Licencia parameter. Once the type lives in PuntoVentas.Licencia, that qualified path no longer resolves, so these four signatures have to say Licencia. The method bodies stay as they are. They only read members such as UltimaHuellaObtenida and DiasRestanDemo, and those must still be on the moved type. I'll keep the change purely about type references.

One subtlety worries me. The type name is the same as the last part of the namespace. C# looks up the simple name Licencia in PuntoVentas.Licencia first, so the type is found there. If the move were incomplete, though, the name would fall through to the enclosing PuntoVentas and resolve to the namespace itself. The compiler error that produces would be confusing. So I need to check that the type really is declared in PuntoVentas.Licencia, and that no using directive for a leftover Validacion namespace introduces a second Licencia and makes the name ambiguous. Callers of IniciarFlujo in other files probably still name Validacion.Licencia and need the same update. For a check, a clean build of the whole solution is the main guard. Beyond that, an existing run through IniciarFlujo should behave exactly as before, since no logic changes.